The barrage-game result popup stays empty and never closes itself. It only fills in for events whose result type is the `Result` enum value, and the updated protobuf no longer has that value. Results that arrive as the donut type (`GRT_DONUT`) should fill and show the popup again.

Today the `BarrageGameResultViewModel` constructor stores the event and calls `InitData` only when `Data.ResultType == GameResultType.Result`. For every other type, the player properties stay null and the popup does not close itself. The regenerated protobuf enum drops `Result = 2` and keeps `GrtDonut = 1` as the only named result value besides whatever else is defined. That means the current check no longer compiles. Even if it did, no real event would match it. The donut result is the case that should drive the popup, so I switch the comparison to `GameResultType.GrtDonut` and update the summary comment to match.

Other files are being moved onto renamed enum members in the same way (device type, auction type, application, big-shot types). I still need to check that nothing else references `GameResultType.Result`. Other result types keep the current behaviour: the popup stays unfilled and does not close itself. A test should construct the view model with a `GrtDonut` event and check that the player properties are populated. It should also check that a non-donut type leaves them null.